The training pause summary no longer builds against the updated formatting utilities. The distance and calories parts no longer come back as something I can index, and the name TimeFormatter is now ambiguous. The screen should compile again and keep showing each value and its unit in separate labels.

This view fills the distance and energy labels from Units.FormatDistanceParts and Units.FormatCaloriesParts. It indexes the result directly: element 0 goes to the value label and element 1 to the unit label. The parts formatters now probably return a plain sequence instead of an indexable collection, so the indexing no longer compiles. I materialise each result once with ToArray. That keeps the existing value/unit indexing and comment intact, and it avoids enumerating twice. I still need to check that System.Linq is imported here. I also need to confirm that the sequence always yields at least two parts, or the index 1 access throws.

Both PeldaRia.Utils.Formatters and Sydenor.Backend.Utils now probably expose a TimeFormatter. That makes the bare name ambiguous. This file uses the PeldaRia one, so I alias TimeFormatter to that type. Sibling pause and workout views need the same ToArray and alias treatment, some pointing at the backend formatter with renamed TimeFormat members. A test should check that the value and unit labels get the right strings for both metric and imperial.